The test host scene does not match the real game in several places, so end-to-end tests cannot check some flows. The lobby page has no player or opponent avatar. The battle header with both avatars and the result indicators exists only inside the round layer, so it cannot serve the lobby too. Every ratings range highlight starts switched on, but the real scene opens with only the middle range highlighted. The tournament page has no enter-tournament block or its text. The host should mirror the real scene in all of these, so that tests of lobby names, tournament entry and the ratings defaults can run.

Right now the host builds `l.playerAvatars` as a child of the round layer object and fills it there. The lobby page is built with only its timer and countdown text, and its `player` and `opponent` fields are never set. To show names before a fight, the lobby needs avatars. I want it to reuse `l.playerAvatars.playerAvatar` and the shared `l.opponentAvatar` rather than build a second header. Under the round layer that header would probably sit inactive in the hierarchy while the lobby is shown, so I parent it to `Root`. There it sits over both layers. I still fetch `round` because later parts of the round page probably use it. A test should confirm that during a round both names read "Анна Петрова" and "Борис" and that the opponent's name is active in the hierarchy.

The ratings page builds three highlight children for "0_50", "50_100" and "100_150". All three come out active, so the state on arrival is wrong. Right after the page is built I switch each one on only if its name is "highlight50_100". That fits a test expecting false, true, false before any range is tapped. I do this right after construction, not inside the page's own logic, because the real scene sets these defaults in its data.

The tournament page has no `enterToTournament` object or `enterToTournamentText`, so the tournament test would hit a null reference as soon as it polls that text. I build the child "enterToTournament" with its "enterToTournamentText" Text, the same way the lobby countdown is built. The test then waits for the text to contain "TS", checks that the block is active, checks that it hides after entry, and later checks the tournament image sprite. That last check depends on the `tournament_id` fix in `LeagueImage`.